The portal setup in LadderControllerScript names its two local bounds ladderRainboxBottom and ladderRainboxTop. "Rainbox" is unclear and says nothing about what the values are: the bottom and top portal volumes of the ladder. Anyone reading or changing the portal creation and comparison logic has to guess. Rename them so they plainly describe the bottom and top portal bounds, with no change in behaviour.

At present the method builds two Bounds from the snapped grid position (_swipeBox.fixedPosX/fixedPosZ). The bottom one is offset along transform.right by boxSize times _bottomOffset. The top one is offset by boxSize times _topOffset and raised by height. Both are sized Vector3.one * _portalSize. They go to GridPortalComponent.Create when _portal is null. When they differ from _portal.portalOne or portalTwo, the old portal is destroyed and a new one is created. The logic is sound, but the locals are called ladderRainboxBottom and ladderRainboxTop, and "Rainbox" is an unclear term. I'm renaming them to bottomPortalBounds and topPortalBounds because that matches how they are used: portalOne is the bottom and portalTwo is the top.

This is a local rename only, so nothing outside the method needs to change. I'll rename every use: the two declarations, both Create calls and the inequality check. Then no stale reference is left. I'm leaving the "ledderPortal" string literal alone, even though it looks misspelled. Other code may look the portal up by that name, so changing it is a separate question that needs a check first. No new test is needed beyond confirming that it compiles and that the ladder portals still appear, and are rebuilt on height changes, as before.